The Blitz satellite, a Sit & Go in the Zone display group, has no end-to-end coverage of how a player enters and finishes it. We need proof that a player who registers for it from its tournament lobby is taken to its table once the satellite fills. A hand that ends with the player holding at least the prize's chips must win the prize and show the congratulation popup. The prize ticket must then be on the player's account, unused and valid for the $5 Sit & Go, and the player's entry must be gone from the tournament.

Today the Blitz tests cover the Blitz table filling up and its seats showing the server's state. They never follow the satellite from the lobby to the prize. The Sit & Go list now includes the zone games, so alice sees "Blitz Satellite" there. The registration helper in the tournament lobby tests is private, which means a test here cannot call it. I will make TapRegister internal and reuse it rather than copy the popup handling.

The test logs in, opens lobby 3003 as a Sit & Go and registers. It then waits for GameScene and for gView[1] to have a model with mySeat of at least 0, and checks that its tournamentModel reports isBlitzSatellite. Playing hands to a win would be slow and unpredictable. Instead, under State.Sync, I set alice's chips on the satellite's cash table to 7000. That is above the 6,000 prize threshold, and her turns time out into folds, so a hand ends with enough chips. The prize popup may take a while, so the wait gets a longer limit of 40. It must match the exact text "Congratulations! You won $5 Sit & Go seat."

After the popup, the test checks the account's last ticket: its name, a value of 500, unused, and games equal to just 3001. It also checks that the tournament's players no longer include alice. ResetServer runs in a finally block so later tests start from a clean server. The list test also needs its first-row click changed to pick the "$5 Sit & Go 6-Max" row by title, because the satellite row now sorts first.